The wide-character port search in this C# binding, SearchCOMW, does not get the port string the caller passes. The import takes the default string marshalling, so the W export receives ANSI bytes instead of wide characters. Callers of SearchCOMW should have the named port (for example "COM1:9600") reach the device intact, the same way as in the other FSC.dll bindings.

SearchCOMW is imported from Dllname with only an EntryPoint, so its string parameter uses the DllImport default. That default is ANSI, and the W export expects a wide string, so it reads narrow bytes as UTF-16 and gets the wrong port. The doc comment even says the string "follows that default." I could switch the entry point to the A export or marshal by hand, but the clean fix is to set CharSet = CharSet.Unicode on this import only. SearchCOMA should keep the ANSI default. The other bindings make the same change, so all four stay consistent, and I'll rewrite the comment to say the string is marshalled as Unicode.

While I'm in the file, WritePrivateProfileString is declared as returning long. The Win32 function returns a 32-bit BOOL, so declaring it as 64-bit reads an undefined upper half. I'll make it int and correct the comment to match. Callers that store the result in a long probably still compile through implicit widening, but I should check them. The test should invoke SearchCOMW through reflection on each binding with "COM1:9600" and check that the device logs Port=COM1, Baud=9600 and the full string unchanged.